The document workspace form's "send mail" command does nothing useful today: there is no real way to send the mail page's text, subject and recipients to a mail server, and nothing is written to the project's mail log. It should send the mail through a configurable server (the TALROVAN_SMTP setting, host:port, else the local one) and record the mail in the log. That way sent mail can be traced later.

The shared test base class has helpers for building forms and setting the active window, but nothing that can play a mail server. The send command will go through a MailMessage to the server named in TALROVAN_SMTP. To test it without a real server, the tests need something on a loopback TcpListener that speaks just enough SMTP for the client to finish, and that hands back the whole conversation. Then a test can check the recipient, the subject header and the body. A fake SmtpClient would not prove that the mail really crosses the wire, and a pickup directory would skip the host:port setting, so I'll write a small server.

The helper accepts one client and sends a 220 greeting. It answers 250 to every other command, 354 to DATA, and 250 when the lone "." ends the data. It answers 221 to QUIT and then stops. Every line it reads goes into a StringBuilder, which it returns. The client may send EHLO, and 250 is enough there. The read timeout is 10000 ms, so a stuck client cannot hang it for long. The caller runs it in Task.Run, waits on it, and stops the listener in a finally. The test should check "RCPT TO:<eva@example.org>", "Subject: Site visit" and the body text. It should then reopen the form read-only and check that the log line is there.